The laundry dragging script keeps its "dragging allowed" flag under a misspelled name, canStartSragging. It is a private field, so players see no difference, but the typo makes the code harder to search and read. The sibling powder-dragging script already spells the same idea as canStartDragging. The laundry scripts are being cleaned up for spelling and naming as a group. This class should use the correct spelling so the two dragging scripts read the same. Behaviour must not change.

In LaundryDraggingClothes, one private bool decides whether a drag may begin. StartDraggingDirtyClothes and StartDraggingCleanClothes set it to true. DisableDragging sets it to false, and so does the reset that also clears selectedClothesDrag and the finish callback. OnDragStart returns early when it is false, and OnDragEnd runs only when a drag is selected and the flag is set. The field is spelled canStartSragging, an obvious slip for "Dragging". LaundryDraggingPowder already has a field named canStartDragging with the same meaning, so the mismatch stands out next to the rest of this naming cleanup.

The fix is a pure rename. Every read and write of the field in the class takes the correct spelling, and no logic changes. I am not adding a property or changing access. The field is private, so nothing outside the class can bind to it directly, and a rename keeps the change small and easy to review. Unity serializes only public fields or those marked for serialization, so a private non-serialized bool carries no scene or prefab data. Still, I should check that no attribute on it makes it serialized before I trust that. The drag event handlers are found by name through the event listener mechanism, and their names do not change.

Because this is a rename, the main check is that the project compiles with no stray references to the old name, including any string-based lookups, which are probably absent. A quick play-through of the laundry step should then confirm that clothes drag only after a start call and stop once disabled. That shows the gating behaviour has not changed.